The panel-scaling code hardcodes 1920 as the distance at which a panel's scale reaches zero. The same kind of magic number appears elsewhere too: the coin cost for unlocking a level and the physics layers used for drawn lines. These values should be tunable from one shared place so they are not scattered and do not drift out of sync.

Right now PanelContain.UpdateScale sets mPercent to 0 once the parent's x position reaches 1920 or goes to -1920 or beyond. Between those bounds it computes the absolute value of (|x| − 1920) / 1920, so scale runs from 1 at x = 0 down to 0 at ±1920. The literal appears four times in this method. If someone changes one copy and misses another, the cutoff and the falloff slope disagree. I'm moving all of them onto GameConfig.sizeContainPanel so a single value controls both the threshold and the divisor. The existing comment cites 1920 and 960 as worked examples. Those still hold only while the config value stays 1920, so it probably needs rewording.

The same treatment goes to BtnLevel, where the coin check and the deduction share GameConfig.CoinUnLock. It also goes to TouchHandle, where layers 8 and 9 become GameConfig.LayerLine and GameConfig.LayerLineCurrent. A test should confirm that the scale is 1 at x = 0 and 0 at ±sizeContainPanel, and stays 0 beyond that.